Some arrows in the library's UI controls render wrong where the Marlett symbol font is missing, for example on Mono. One is the expand/collapse arrow at the right of a header that says up when expanded and down when collapsed. Those glyphs show as stray letters or boxes. The arrow should look right on any platform, whatever fonts are installed.

Right now the header's paint code draws its arrow with DrawHelper.DrawGlyph. It passes the Marlett character "5" when expanded and "6" when collapsed, into a 16-pixel-wide rectangle that sits 18 pixels from the right edge, at size 9. That only works when the Marlett font exists. Without it, the font falls back and the user sees the digit itself. Sibling code has the same dependency, such as a dropdown arrow that uses "6" and a menu check mark that uses "a". So I'm removing it everywhere rather than only here.

I'll draw a small filled triangle with g.FillPolygon and SystemBrushes.ControlText, centred vertically at Height / 2 and 12 pixels from the right. When expanded it points up, with its base below the centre and the tip two pixels above. When collapsed it is mirrored. Using plain geometry avoids probing for fonts or shipping a fallback. I should check it against a very short header, where Height / 2 leaves little room. A test should confirm the arrow's direction for both states and that painting never depends on Marlett.